The autocomplete components in RxComponents misbehave in three ways. First, when the control asks for items with the same search word as the previous read, nothing comes back and the list goes stale or empty. Second, after Clear(), any later read throws. Third, an exception thrown by an OnChagned listener never reaches the control that raised the change. The fix is needed so that repeated words still return their items, a cleared box simply finds nothing, and commit failures come back to the caller.

Right now ReadItems compares the incoming filter word with LastWord. If they match, it returns before args.Data is assigned, so the control gets no items for that request. The comments claim the displayed list stays in place, but the control still asked for data and got none. The LastWord guard only really needs to stop duplicate Trace.WriteLine calls. So I'll keep the comparison to decide whether to trace and update LastWord, and let the request fall through to the ItemAttr01 filtering and ToDataSourceResult. The reset of LastWord after an unfiltered read then only means the word gets traced again, so its comment changes to match. Clear() sets ItemsSource to null, and a later read calls ItemsSource.AsEnumerable() on it and throws. I'll assign Enumerable.Empty<ItemMaster>() instead, so a read after Clear returns no items rather than failing.

OnChangeHandler is async void, so an exception rethrown after OnChagned is not observed through any Task. Changing it to async Task lets it flow back through the returned Task. The EventCallback wiring to OnChange probably accepts a Task-returning method, but that needs checking. The sibling autocomplete components share the same three patterns and change the same way, including a stale DebounceDelay comment. A test should cover four things for each component type: a second read with the same word still yields the current list, a throwing OnChagned surfaces to the picker, an added item shows up on the repeated read, and a read after Clear finds nothing instead of throwing.